The room-type immediate availability request fails whenever the hotel has no interface configured with protocol 41. The interface lookup comes back empty, and computing the room charge then breaks on the rate type. These hotels should still get availability. When no such interface exists, the rate type should come from the hotel's default rate code, the same as when the interface has no rate type set.

The handler loads the first INTERFACE whose PROTOCOL is 41 with FirstOrDefault, so interfaceInfo can be null. The comment next to that lookup already admits it. ComputeRoomCharge then picks the rate with `!string.IsNullOrWhiteSpace(interfaceInfo.RATE_TYPE) ? interfaceInfo.RATE_TYPE : DEFAULT_RATE_CODE`. That dereferences interfaceInfo with no check, and the null case throws. The comment in ComputeRoomCharge says outright that interfaceInfo "must not be null", which is an assumption the caller doesn't honour.

A missing interface should act like an interface with a blank rate type. The smallest fix is to use `interfaceInfo?.RATE_TYPE` inside the IsNullOrWhiteSpace check. A null there counts as blank and the DEFAULT_RATE_CODE branch is taken. The true branch can keep reading interfaceInfo.RATE_TYPE directly, because it only runs when the value is non-blank, which means interfaceInfo is non-null. I could instead guard in the caller or throw a clearer error, but that would still reject hotels with no protocol-41 interface, and the goal is for those requests to succeed. Both comments need updating so they no longer say null fails or is forbidden.

Tests should cover three cases. With no protocol-41 interface, RATE_TYPE should equal DEFAULT_RATE_CODE and no exception should be thrown. With an interface whose rate type is whitespace, RATE_TYPE should also be the default. With an interface rate type set, it should win over the default.